The SyleTia controls code is cluttered with dead references. There are unused using directives for LorveRia, LorsaRo and Egelke.Eid namespaces, and a static shared eID reader field that nothing reads. These make dependencies look wider than they are and add build noise. The unused imports and the dead field should go, with no change in how the controls behave.

In this control file, several imports are never used: LorveRia.Helper, LorsaRo.Entities.Tache and its Mws sub-namespace, SyleTia.Classes.Enums.Control, SyleTia.Classes.User, Egelke.Eid.Client, LorveRia.Data, LorveRia.Entities.RiaEcrf and LorveRia.Controller.Printer. There is also a private static Egelke.Eid.Client.Readers _sharedEidReaders. Its doc comment describes it as a reader set shared by every instance, as opposed to the per-instance RegistrationEidreaders. It looks like leftover scaffolding, because nothing appears to read it. The sibling lock, _sharedEidReadersLock, sits in another partial file and goes in the same sweep.

I remove the field instead of wiring it up, because the per-instance readers probably already do the job. Dropping the field is not what lets the Egelke import go, since the field names Egelke.Eid.Client.Readers in full. I leave the doc comment above PromptStackIdx in place so the rest of the file is untouched. The same cleanup covers the other files. The Downloader import there becomes a using static. I need to make sure that nothing, including code generated from XAML, still resolves types through the removed namespaces. The real test is that the build stays clean and that eID reading still works on a device.